The SetButton schema's field enum has had its members renamed. ButtonNumber, ButtonType, Channel and ButtonName are now Button_Number, Button_Type, Button_Channel and BUTTON_NAME. SetButtonGUID and SetDeviceGUID became GUID and SetGUID. The SetSync_NotInSwitch class still refers to the old member names, so it no longer compiles against the shared schema. It needs to use the current field names, so that the sync keeps building and keeps deriving the same "_CAIRS"-suffixed column names as before.

In its setup, SetSync_NotInSwitch builds column names by asking the schema objects for a field name through Fn and appending "_CAIRS". For the button number, type and channel it uses the unqualified name. For m_buttonName it takes the qualified name with the dots stripped, as the comment describes, so "A.B" becomes "AB_CAIRS". Those lookups still name SetButton.Fields.ButtonNumber, ButtonType, Channel and ButtonName. Those enum members no longer exist under those names in the shared schema, so this file breaks the build.

The fix is to point the four SetButton lookups at Button_Number, Button_Type, Button_Channel and BUTTON_NAME. I keep the qualified/unqualified flag and the Replace(".", "") handling exactly as they are, because the surrounding view columns are keyed on those derived strings. The other lookups in this block go through SetMain, DirectoryLine and DirectoryLineProperties, and I leave them alone. I am not adding aliases or shims in the schema to keep the old names alive. The rename is already being applied across sibling classes (SetSync_NotInCAIRS, SetTypeButton, SwitchSync), so matching the new names is the consistent route.

One thing still needs a look. Fn probably maps the enum member to the actual database column name. If the rename also changed what Fn returns, for example BUTTON_NAME producing different casing, then the "_CAIRS" column names this class reads from the view could shift. The view definition would have to agree. A test should check that buttonNumberColName, buttonTypeColName, buttonChannelColName and m_buttonName resolve to columns that actually exist in the data returned for a not-in-switch sync, and that a sync run still reads the button number, type and channel correctly.